When collecting goods from a truck, the code that charges for each loaded slot and the code that refunds that slot when the warehouse is full work out the same price in two separate places. The price is in stars if the item has a lanxing price, otherwise in money, and it is unit price times quantity. Because the two copies are written differently, they can drift apart, and then a refund no longer matches its charge. I want one shared definition of the per-slot settlement so that charge and refund always use the same price and currency.

Right now the collect loop in Huoche charges a slot inline. It checks whether `SetStars(id)` is positive, and if so calls `GameManager._instance.Starschange` with the negated star price times `time`. Otherwise it calls `Moneychange` with the negated money price times `time`. The boolean result gates whether the slot is processed. If the bag turns out to be full, the refund branch repeats the same decision as an if/else, with a positive sign, and ignores the return value. The two copies already differ in form, a ternary in one place and if/else in the other. Anyone who later changes pricing, for example a new currency rule, has to remember both places.

I'll add a small private helper that takes the slot's `Tiaozhan` and a sign (-1 to pay, 1 to refund), picks stars or money exactly as today, and returns the bool from `Starschange`/`Moneychange`. The charge site keeps its short-circuit: `money != 1 ||` the helper call. So slots whose `money` is not 1 are still never charged, and the helper only runs when payment is due. The refund site calls the helper with 1 and discards the result, as before. I'm passing the sign instead of writing two helpers because the currency choice is the part that must stay identical.

Behaviour should be unchanged. The sign sits on the product instead of on the first factor, which gives the same value. I'll call `SetStars` twice inside the helper, as the old code did, so I'm not changing its call count. A test should check that a star-priced slot charges and refunds the same star amount, that a money-priced slot does the same with money, and that a failed charge still skips the slot.